Opening a compose window leaves per-window temporary folders under the Telemessage MMS directory in the user's application data. They should be gone once Outlook and the add-in shut down. Otherwise they pile up across sessions, and the shutdown cleanup has no test covering it.

The test file already drives Outlook through a disposable Host and checks ribbon controls, but nothing checks what a compose window leaves on disk. I want a test that opens a mail item with Display(false), asserts that some subfolder now exists under ApplicationData\Telemessage\MMS, and asserts, after the Host is disposed, that none remain. Checking non-empty first matters. Without it, the empty check after shutdown could pass just because the folder was never written. The test uses the real AppData path, so it probably assumes nothing stale is there from earlier runs.

Disposing the Host tears down the compose window's worker threads, and those threads can be aborted mid-write to the log. File.AppendAllText opens the log without share-write access, so an aborted writer can hold it locked for everyone else. The logger needs a FileStream opened with FileShare.ReadWrite. The test helpers' LogSince uses ReadAllText, and the gateway's version uses Substring, which treats a byte position as a character index. Both should switch to a shared read that seeks to the byte position.